The XML loader reads only the general constants and the AI constants at startup. The AI's per-level cheat settings and the spellbook are never loaded from their XML resources. As a result, AI behaviour that depends on difficulty level has no data to work with, and the spell and ability lookups that SpellManager exposes are empty or missing. Both should be read from their resources during initialisation. The resource paths should be configurable on the loader, like the existing ones, so designers can change the data without touching code.

Right now XMLParser.Init calls Constants.LoadConstants and AIConstants.LoadConstants, each on the result of Load<T> for its resource path, and does nothing more. AIConstants.cheatConsts and SpellManager.spellsAndAbilities are never populated by this loader. The tactical and strategic spell and ability dictionaries in SpellManager therefore have nothing to be built from. Init already runs before the other managers start and read constants, so it is the natural place to load this data as well.

I'll add two public resource-path fields next to the existing ones, "XML/HiddenXMLContainer" and "XML/Spellbook", so they can be set in the inspector. The hidden container holds a list of AICheatConsts. Consumers probably look those up by level, so I'll rebuild cheatConsts as a Dictionary<int, AICheatConsts> keyed by cheats.level rather than keeping the list. I'll assign the dictionary fresh every time, even when the resource fails to load or aiCheats is null, so lookups hit an empty dictionary instead of a null one. If two entries share a level, the later one wins through the indexer instead of throwing as Add would. For the spellbook, I'll fall back to an empty globalSpellbook when Load returns null. After that I'll rebuild the four dictionaries through the existing SpellManager Get* helpers, which clone by id. That way the helpers stay the single source for how those dictionaries are built. Those helpers still need a look to confirm they cope with an empty spellbook.

A test should cover three cases. First, after Init with valid resources, cheatConsts contains every level and the spell dictionaries are non-empty. Second, with missing resources, Init completes with empty, non-null collections. Third, duplicate levels resolve to the last entry.